The entity classes take their entity-type argument as a type called `ij3`. The name is unclear and says nothing about what the value means. Anyone reading or extending the entity factory has to guess. Each entity class, including FlaggedFaceEntity, should take that argument under a readable, descriptive type name. Behaviour must not change.

FlaggedFaceEntity's nested MetaClass has an `@new` override that takes a UInt64 handle and an `ij3` type value, and it passes both to the FlaggedFaceEntity constructor. That constructor forwards them to the base Entity constructor. Nothing here uses the type value except to pass it along, so the only issue is the opaque name. I'm replacing `ij3` with `EntityType` in both signatures. The same change goes across the sibling entity classes (Line, Circle, Arc, Block, Face and so on), because every one of them overrides the same `@new`. A using-alias would hide the problem without fixing it. Renaming the type itself makes every signature read clearly.

The overrides only compile if the base `Entity.MetaClass.@new` and the Entity constructor also take `EntityType`. I still need to check that the type declaration and every other reference to `ij3` are renamed in step. A clean build is the real test. A quick round-trip through the factory should also confirm that FlaggedFaceEntity still receives its handle and type, and that Flags is untouched.